The token store that keeps the login session encrypted with DPAPI names its private fields `paths` and `logger` and assigns them through `this.`. The home and news services are being moved to the project's underscore-prefixed convention for private instance fields, and this class should follow the same convention. The aim is consistency: readers should be able to tell fields from parameters and locals without needing `this.`. Behaviour must not change. The session file is still read, written atomically through a temporary file, and cleared as it is today, and logging stays the same.

The class takes a `LauncherPaths` and an `ILogger<DpapiTokenStore>` in its constructor and keeps them in private readonly fields whose names match the constructor parameters. That is why the constructor needs `this.paths = paths` and `this.logger = logger`. Everywhere else the bare names `paths` and `logger` refer to fields, but that is easy to misread, because the same words are used as parameter names. The home service and the news service are being given `_`-prefixed fields in the same pass, so this store is the remaining piece that needs aligning.

I plan to rename the fields to `_paths` and `_logger` and write the constructor as plain `_paths = paths; _logger = logger;`. Another option, suggested by the existing code, is to keep the names and always use `this.` for member access. I am not doing that, because the convention being applied across these services is the underscore prefix. The static `Entropy` field stays as it is, since the convention only covers instance fields. The `readonly` modifiers stay as well.

All uses of the old names then need updating. In `LoadAsync` that means the `File.Exists` check and the `File.ReadAllBytesAsync` call on `SessionFile`, plus the `LogUnreadable` call in the catch block. In `SaveAsync` it means `Directory.CreateDirectory` on `Root`, the temporary file name built from `SessionFile + ".tmp"`, and the final `File.Move` with overwrite. In `ClearAsync` it means `File.Delete` and the `LogDeleteFailed` call. The class is `partial`, and the log methods take the logger as an argument instead of reading the field. The generated half probably does not refer to the field by name, but I should still build to confirm that nothing else in the type uses the old identifiers.

There should be no change in behaviour or control flow. The exception filters, the deletion of an unreadable file, the zeroing of the plaintext buffer, and the write-then-rename order all stay exactly as they are. The only real risk is missing a rename, and the compiler would report that. A subtler risk is a local or parameter named `paths` or `logger` inside a method that used to shadow a field. I don't expect any of these methods to have one, but I will check while editing.

I don't need new tests. The existing token store tests, if there are any, should pin down the same things after the rename. A saved session should round-trip through `SaveAsync` and `LoadAsync`. A corrupt session file should make `LoadAsync` return null and delete the file. `ClearAsync` should succeed when no file exists. `SaveAsync` should create the root directory when it is missing. If any of these is not covered yet, adding it is worthwhile, because it guards the rename and future edits alike.